The offshore power calculation reads the topside's total power requirement in mass-flow units (tonnes per hour) instead of a power unit. Because of this, wind farm power shares sent over inbound cables are bounded by a meaningless number. The demand should be read in megawatts so the bound is correct.

When an asTopsides component is present, the code takes the "RequirementTotalDemand" property from its Power sub-component and converts it with ToDouble(QUnitID.Mass_flow_Tonnes_per_hour). A comment above that call says the demand is read with whatever QUnitID the call passes. That is the trouble. The property is a power requirement, and the call converts it into a mass-flow unit. The value then goes into topsidesPwrDemand. For each inbound PowerCableOffshore, paired with each wind farm on its inbound side, that value is one of the bounds on the wind farm's share. A wrong unit makes that bound wrong.

The fix is to pass QUnitID.Mechanical_power_Megawatts. This is probably the unit the rest of the pairing loop uses for wind farm output, but I should check that the shares and cable capacities are also in MW. I will also delete the comment, since it only explained the wrong call. A test should use a topside with a known demand in MW and a wind farm whose output is larger than that demand. It should assert that the share is capped at the MW demand. A second check should cover a zero demand.